Absorption lines in the spectral calibration step get wrong barycentres and intensities. The reference level used for weighting is the integer pixel index of the line maximum, not a spectrum value, so depths are meaningless. Also, at the end of the array, a segment that is only rising (never peaked) is still recorded as a line. Fix both, so line positions and intensities used for calibration are correct.

In the absorption barycentre loop, `max` is set to `lst_lines[i].MaxPixel`, an integer index. Each sample is then weighted by `max - spectrum[j]`, so a pixel position is subtracted from an intensity. The existing comment even says as much. The reference should be an intensity: the highest spectrum value over StartPixel..EndPixel inclusive. I'll compute that with Skip/Take/Max over `EndPixel - StartPixel + 1` samples and make `max` a double. I could have used `spectrum[MaxPixel]`, but I'm not sure MaxPixel is the highest point of an absorption segment, so taking the maximum over the range is more robust. Every weight is then non-negative. A flat segment gives zero Intensity, and a later division by it probably needs a look.

In both line-detection routines, the tail check after the loop keeps any open rise (`isUp`) as a line ending at the last sample. A segment that never passed its peak is only a partial line, so I'll also require `lookingForEnd`. Tests should pin down that an absorption barycentre sits at the dip minimum and its intensity equals the summed depth below the segment's maximum. They should also confirm that a rising tail at the array end is dropped, while a tail already past its peak and at least `min_line_size_pix` wide is kept.